Several hand-written control templates each build the same content presenter inline. Each one creates a ContentPresenter, template-binds the parent's content, content template, padding and content alignments, then names it. This duplication is error-prone and makes the templates harder to keep consistent. The wanted outcome is one shared definition of that presenter, used everywhere.

This template builds PART_HeaderPresenter and then, for the body, constructs a ContentPresenter inline with five TemplateBindings: Content, ContentTemplate, Padding, HorizontalContentAlignment and VerticalContentAlignment. It names it PART_ContentPresenter through the service provider and places it in grid row 1. The same block appears in several other templates. TemplateParts already has a TemplatedContentPresenter(name, serviceProvider) helper with exactly these bindings, so I replace the inline block with a call to it and keep the Grid.SetRow call. I use the helper rather than a new local method so all templates share one definition.

Some callers may hold an INameScope instead of a service provider. So I split the helper: the service-provider overload resolves INameScope, tolerating a null provider, and delegates to an overload that takes the scope directly. Files whose only use of Presenters was this block can drop that using. This file still uses ContentPresenter for the header, so it keeps it. A test should check that PART_ContentPresenter is still registered and still reflects the parent's content, padding and alignments.